The bank statement importers build file paths with hard-coded Windows backslashes. On Linux or macOS this puts the XML output and the Import and backup files in the wrong places, with backslashes inside file names. Paths should use the platform's own separator so the imports work on any operating system.

The constructor checks whether `_dstFolder` ends with a backslash and appends one if it does not. The XML output path is then built by plain string concatenation: `_dstFolder`, another backslash, the IBAN, the month and year of `buchDat`, and `auszugNr`. On a non-Windows system a backslash is an ordinary file-name character. A folder like "/data/out" therefore becomes "/data/out\", and the XML file is written into the parent directory under a name that contains backslashes. The cause is the literal separator, not the concatenation itself.

I will swap the literal for `Path.DirectorySeparatorChar`, both in the `EndsWith` check and in the appended character. Switching everything to `Path.Combine` would be cleaner, but the sibling importers (PayPal/PayData, Kontoauszug) also compare and `Replace` on prefixes built by concatenation. Keeping the shape and changing only the separator keeps them consistent, and those files get the same treatment. Two things still need a look separately: the FileStream path still has a doubled separator, and some trace messages still print backslash literals. A test on a non-Windows runner should check that a folder given without a trailing separator gets exactly one native separator appended, and that the XML file lands inside that folder.